The analysis page code has small readability problems that make it harder to maintain. The graph precision is built in a roundabout way, by first setting a value, then overwriting it with a parsed constant string. The oversize check compares the report type against a bare index of 1. The intent is hard to see. The behaviour should stay exactly the same, but the code should state it plainly.

In two places the code builds the graph precision in three steps. It declares a string "0.1", sets dPrecision to 1, and then overwrites it with double.Parse of that string using NumberFormatInfo.InvariantInfo. The first assignment is dead, and the parse of a fixed literal always gives 0.1. So I can assign 0.1 directly in both the graph item setup and the method that fills graph1's limits. Parsing with the invariant culture already avoids any locale trouble, so the result does not change. I should check whether NumberFormatInfo is still used anywhere else in the file before touching the using directives.

The oversize check tests ReportTypeSelectedIndex == 1, while the export format test on the next line already compares against (int)VMMesurement.ExportFormat values. I'll compare against (int)VMMesurement.ReportType.Table as well. That matches the view model's own setter, which switches to the table format list when the type is ReportType.Table. This assumes Table is the enum member with value 1, and the enum declaration needs a look to confirm it, otherwise this changes behaviour. A test should confirm that dPrecision stays 0.1 and that the oversize check still fires only for Table with XLS or CSV.